The XML readers in the Catrom info loader come in pairs. One member of each pair returns an empty string when a node is missing, and the other returns null. The null-returning ones carry only a "2" suffix, so GetXMLValue2 and GetXMLValueStr2 say nothing about how they differ. Anyone reading the path and update loading code has to open the helpers to learn that those fields can become null. Please rename the null-returning readers so their names state that behaviour, and update the comments that refer to them. Behaviour must not change.

Today the class has GetXMLValue, which according to its doc comment returns an empty string when the node is absent, and GetXMLValue2, which selects the node with SelectSingleNode and returns null if it is missing. On top of these sit two thin wrappers, GetXMLValueStr and GetXMLValueStr2, and each just forwards to its base reader. The loader uses GetXMLValueStr for Info.Name and GetXMLValueStr2 for every Info.Path field (DB, CData, UData, PData, MData, JData, Archive) and for Info.Update.URL and Filename. A comment there explains that these become null rather than keeping the defaults in c_Path and c_Update. The key fact, null versus empty, lives only in that comment and in the doc comment on GetXMLValue. The "2" suffix hides it.

I'll rename GetXMLValue2 to GetXMLValueOrNull and GetXMLValueStr2 to GetXMLValueStrOrNull. "OrNull" is a common .NET-style naming pattern, and it puts the missing-node result right where the method is called. I'm keeping the pair structure instead of merging both readers into one method with a flag or a default-value parameter, because that would touch every call site's semantics for no gain. The request is readability, not redesign. I'm also leaving the thin Str wrappers in place. They look redundant, but the Int reader sits alongside them, so removing them is a separate decision.

Everything else stays as it is: the method bodies, the try block in the null-returning reader, and which fields get null. The Path and Update fields still end up null when their nodes are missing, so the c_Path and c_Update defaults are still overwritten. Renaming won't fix that. I'll update the loader comment to say "StrOrNull readers" and the GetXMLValue doc comment to point at GetXMLValueOrNull, so no comment refers to a stale name. Both methods are private, so callers outside this class can't break. I still want to search the rest of the project for the old names, for example reflection strings or copied comments, to be sure nothing refers to them.

Since the code should behave exactly as before, a test should pin down the existing contract. Load an info XML with /Info/Path/DB present and /Info/Update/URL absent. Check that DB gets the node's value, that URL is null rather than an empty string, and that a missing /Info/Name still gives an empty string. If the project builds cleanly after the rename, that confirms every call site was updated.